The display tests exercise only part of the display bridge commands. Several user-visible paths have no coverage: changing scaling and seeing it reflected in display info, detecting a newly unplugged monitor, making a monitor primary, applying new positions, identifying monitors with numbered overlays, and pushing an UpdateDisplay message to the app when a monitor is hot-plugged. We want tests for each of these against the simulated machine. Tests that mutate the shared simulated machine must also leave it as machine.json describes it, so that other test classes are not affected.

Right now the test class reloads the simulated machine from stubs/Native/machine.json in its constructor and calls Info(). Each test therefore starts from a clean machine. Nothing puts the machine back afterwards, though. The new tests unplug monitor index 1, move positions and change the primary, and other test classes probably share that static SimulatedMachine. A test that leaves the HDMI monitor disconnected could then break an unrelated class that runs after it. The simplest fix is to make the class IDisposable. xUnit already calls Dispose after each test, so the reload can live in Dispose and the constructor can call Dispose too. I prefer one reset routine used at both ends over two copies, or a fixture that only resets once per class.

Most of the new tests are round-trips through Send and then back through the display info. For scaling, I set Centered on UID 4353 and expect CurrentMode.Scaling to equal that enum as an int. For make-primary, 4353 should become primary at XPos 0 and 4160 should stop being primary. For positions, placing 4353 at (0, 1080) should read back exactly those coordinates. These pin down the real contract, which is that a set command changes what a get reports. Checking only the result code would not show that.

Detect is asymmetric. With everything connected as machine.json describes it, Display_Detect should report no success. After I set Monitors[1].Connected to false, it should succeed. Asserting both sides keeps the test from passing when Detect simply always returns success.

Identify shows WinForms windows on another thread, so the test has to poll. I read Application.OpenForms and map each form to its Name. That collection can change while I enumerate it, which throws InvalidOperationException, so the reader returns null in that case and the poll just tries again. I wait up to 5000 ms for both Display1 and Display2 to appear. Then I wait up to 10000 ms for every form whose name starts with "Display" to close. That checks both the numbering per active monitor and that the overlays clean themselves up. The form names are my reading of how the identify forms are named; I still need to confirm them against the identify code.

The hotplug test is the most involved. The push to the app depends on the AppSuspendedKey local setting. I save any existing value, force it to false, and restore or remove it in a finally block. A UiPeer stands in for the app side. I point IGCC_APPSERVICE_PORT at the peer and connect through SystrayAppContext.Instance.InitializeAppServiceConnection. A change left by an earlier test can push within 500 ms of connecting, so I sleep a second and clear the peer's buffer before unplugging. Then I call RaiseDisplayChanged and expect an IGEData/UpdateDisplay push. After that, Info should list only 4160. I still need to check how UiPeer.Push waits and how long it times out.

Using the new tests requires the usings for Threading, Windows.Forms and the BackgroundSysTray namespace. As far as I can tell nothing else in the project has to change, provided UiPeer, RaiseDisplayChanged and the payload types already exist; I should verify that before running the tests.